When several threads log through the same logger at the same time, the log can end up with the wrong content. One thread's message may show up twice while another thread's message goes missing. This happens in the file logger, which holds lower-level lines back until a warning or error arrives, and it probably also happens in the console logger. A shared logger is used from many threads, so each call must write exactly the line it was given. Please fix this and add a test that catches it.

In both loggers, `Log` formats the line and stores it in the instance field `logLine`. It then reads that field again to write the line out: to `Console.Error` in one class, and into the buffering or file path in the other. Because the field is shared by every caller of the instance, a second thread can overwrite it between one thread's assignment and its read. The first thread then writes or queues the second thread's text. In the file logger, at Debug the lock and the queue are skipped entirely. At other levels, the field is probably read outside whatever lock guards the queue, so the race exists there too.

The smallest fix is to format into a local variable and use only that local for the rest of the method. I still assign `this.logLine` afterwards, because other code may read the field as "the last formatted line", and I don't want to change that behaviour here. That other code still needs a look. I could wrap the whole method in a lock instead, but that would serialize the console writes and the Debug fast path for no gain. The bug is only that per-call data lives in shared state, and a local removes exactly that. Any later use of `logLine` inside `Log` must be the local, not the field.

For the test, I want to exercise the buffering path, since that is where lines are held and later flushed, and where a swapped line is visible. The held-back behaviour applies under the data folder, so I'll pull the path-building out of the existing data-folder test into a shared helper and use it in both tests. I set the level to Error so Information lines are held. Each round, 4 threads log 25 numbered lines each, which is 100 lines and fills the buffer to the most it keeps. Then an Error "trigger" flushes them. I repeat this for 20 rounds to give the race enough chances to show up.

The assertion drops the trigger lines and cuts each line from "round " onward, trimming trailing commas and spaces left by the formatter. It then compares the sorted result with the sorted list of every expected message. This requires each line to appear exactly once, so it catches both duplicates and losses without depending on thread ordering. The finally block deletes the file and restores default settings, because test parallelization is disabled and other tests share the stored settings.